The home panel's call-forwarding button does nothing useful. Pressing it should switch unconditional forwarding of my extension to my follow-me number on or off. While my preferred managed number is set, that number should follow the same state. Otherwise I have to configure the extension and the number separately, and they end up out of step.

The core manager can already read and save PBX extension forwarding (GetPbxCallForwarding, SavePbxCallForwarding) and per-number forwarding (GetNumberCallForwarding, SaveNumberCallForwarding). What's missing is one operation the button can call. The main window's handler for HomeControl.TranfersPressedEvent will call into the core, so I'm adding a toggle there. It reads the extension's current forwarding and flips Unconditional between 0 and 1. When it turns forwarding on, UnconditionalNum is set to _home.FollowMeNum; when it turns it off, the number is cleared. It then saves, mirrors that same state onto the preferred managed number, and returns whether forwarding is now on.

I'm deciding from the extension's current state rather than from each target's own state. Toggling each one separately could drive them apart if they already disagree. If a read returns null, I start from fresh fields. I only read PreferredManagedNumber when the preferences contain PREFERRED_MANAGED_NUMBER_KEY, and I skip an empty value. I don't know what happens if _home.FollowMeNum is empty when turning forwarding on, so that needs a look. Tests should check that the toggle flips the state and that the managed number copies both fields. They should also check that no number save happens when no managed number is set.